Under Mono, the launcher's check for an already-running Renvonix Design instance throws instead of finishing, because there is no running object table there. That stops startup. The check should treat "cannot ask" as "not running" so the program launches normally on Mono.

Today the launcher tries to look up an active design-program instance and catches a COMException with an empty handler, which means "nothing registered, so not running," and startup goes on to the next try block. On Mono, GetActiveObject is not implemented and throws NotImplementedException. That exception is not caught here, so it escapes the check and probably ends startup. The design program's own RegisterActiveObject fails the same way on Mono, so no instance can ever be registered there. That makes "not running" the honest answer rather than a guess.

The smallest fix is a second empty catch for NotImplementedException next to the COMException one, with a comment explaining why. I won't catch Exception broadly, because that would hide real failures on Windows. While I'm in the file I'll also drop the using directives it no longer needs. A test should check that a NotImplementedException from the lookup leads to the not-running path and launch continues. COM behaviour on Windows should stay the same.